When the employee grid refresh is triggered from a background thread, the employee list is reloaded on that worker thread. The reload should happen on the UI thread, before the grid is refilled, so the list the grid reads is never changed from another thread. Pending notices keep loading on the calling thread, and the REP grid refresh stays as it is.

Today AtualizaGridEmpregadoComCallback does different things depending on dgvListaAcesso.InvokeRequired. Off the UI thread it calls AtualizarListaEmpregado and informarPendenciasExistente directly, then BeginInvokes PreencherGridEmpregados. On the UI thread it only refills the grid. So the employee list is rebuilt on the worker thread while the UI thread may be reading it, for example during a previous fill or a paint. I move the reload onto the UI thread with its own BeginInvoke, wrapped in a MethodInvoker, queued just before the grid fill. BeginInvoke calls on the same form run in the order they are posted, so the reload always finishes before PreencherGridEmpregados runs.

I could wrap reload and fill in one delegate, but two queued calls keep the existing callback untouched. The reload sits inside the existing try/catch, so if the handle is gone it fails the same way the fill does. informarPendenciasExistente stays on the calling thread. AtualizaGridRepComCallback still reloads on the calling thread; I only change its comment, which pointed to the employee method as "the same split" and would now be wrong. A test should check that, for a refresh started from a worker thread, the list reload runs on the UI thread and before the fill.